The tracing helper methods in the logging class name their locally built diagnostics category "cat2". Examples are TraceError with a category name, both TraceWarning overloads that take a category name, and TraceVerboseMessage with a category name. The name suggests a second category or a leftover from an earlier version, and that confuses readers. I want these locals to have a plain, descriptive name so the methods read clearly. This is part of a wider pass that gives clearer names to terse or misleading locals across the project. Logging behaviour must not change.

Several public trace methods in this class have a category-name overload. Each one builds a new SPDiagnosticsCategory from categoryName on every call, with TraceSeverity.Verbose and EventSeverity.Error, or EventSeverity.Verbose in the verbose case. It then passes that category to WriteTrace with a fixed severity: High for the error overload, Medium for the warnings and Verbose for the verbose message. In every one of these methods the local is called cat2, and there is no cat1 next to it. The name says nothing about what the object is, so anyone reading has to reread the constructor call to see that it is simply the category for this trace.

I'm renaming the local to "category" in all four places: the TraceError overload, the two TraceWarning overloads that take categoryName, and the TraceVerboseMessage overload. I'm not pulling the repeated construction into a shared helper. The code does suggest one, but the constructor arguments differ (the verbose overload uses EventSeverity.Verbose), and a helper would change how the code is structured, not only how it reads. Keeping this to a pure rename keeps it easy to review and plainly free of behaviour change. The same reasoning applies to the existing comments. For example, the TraceWarning overload with an exception still throws on a null exception, because it calls ex.ToString(). I'm leaving that logic untouched, since this change is only about names.

The same naming cleanup happens alongside this elsewhere. The log-file cutoff string becomes "cutoff" instead of "today". The quick-launch loop flag becomes "searching". The workflow task and history lists become taskList and historyList, and the association loop variable becomes association. None of these touch the tracing class, so nothing else here needs to change with the rename. Each local is scoped to its own method, so there is no risk of a name clash.

Since nothing observable changes, tests only need to confirm that existing behaviour holds. Each overload should still call WriteTrace with a category named after categoryName and with the same trace severity and message text as before. The warning overload that takes an exception should still throw when given null.